The state machine's event identifiers are being standardised on a single integer type across scenes. This scene's transition table still passes its StateEvent enum values to AddTransition as-is, while other scenes already cast theirs explicitly. The goal is for this table to register the same transitions with events of the common integer type, so the scene keeps building and behaving exactly as it does today.

Right now InitStateTableImpl_ registers each transition by handing a StateEvent member straight to state_machine_.AddTransition. That covers Initialize to Main, Main to UserDetail, SortPopup, Copy and ExitScene, and the three returns to Main, followed by SetStartState<Initialize>(). Other scenes are moving their explicit (uint) casts to (int). This tells me the event parameter the state machine expects is now int, or is becoming int. C# does not implicitly convert an enum to an integer type, so this call site needs an explicit (int) cast on each event.

A different event type per scene is not an option, because the point is a single int-keyed convention. I'll keep the same source and target pairs and leave SetStartState untouched, so the table's shape does not change. One thing I still need to confirm is that StateEvent's underlying values fit in int, and that wherever the events are fired they are cast the same way. Otherwise lookups would miss. A test should drive each event from its source state and check it reaches the expected target. It should also confirm that Finished from Main still leads to ExitScene.